When the main action fails but the fallback error action still manages to send its answer, the message ends up marked ProcessedWithoutAnswer. That hides the failure from anyone reading statuses. A message whose main processing failed should always end with status Error, whether or not the error answer was sent.

Today the catch block records the first exception in ErrorMessage, ErrorMessagePrivate and IsErrorOccuredPrivate. It then tries the error action: it sets InMessageCommand to ErrorAnswerText, calls ActionAnswerMessage with PluginOpts.ErrorAction, and on success sets ProcessStatus to ProcessedWithoutAnswer and copies it into Result. Only if the error action also throws does the status become Error. So a failed main action gets reported as ProcessedWithoutAnswer whenever the fallback answer works. That looks like a quiet non-answer, not a failure, even though IsErrorOccuredPrivate is already true.

The fix is to set SmsStatus.Error in the success branch too. The error answer text still goes out, and Result still mirrors ProcessStatus. I keep the fallback try/catch as it is, since the double-failure path already ends in Error with both messages joined. I also update the comment so it says the answer is sent with status Error. The existing test for a missing stored procedure should now expect SmsStatus.Error, while still checking that OutMessage is "Error answer" and the error flag is set. Whatever consumes ProcessStatus downstream probably needs a look, in case it treated Error as meaning no answer was sent.